The reputation icon picks its background colour from hard-coded numbers: gold when a faction's reputation plus the pending change goes above 10, red at 3 or below, teal otherwise. Those cut-offs are game rules that belong with the other gameplay tuning values. Keeping them here means the icon can quietly disagree with the rest of the game if the limits are ever retuned. The icon should take these thresholds from the shared game constants. While in this code, the field for the background sprite should get a name that says what it is.

Right now `ReputationIcon` builds a sliced "Rect" sprite behind the faction icon and stores it in `_mesh`. It colours it by comparing `faction.Reputation + reputation` against literals. Above 10 gives `Palette.Gold`. At or below 3 gives `Palette.Red`. Anything else gives `Palette.Teal`. When `isShade` is set, each RGB channel is lifted by 0.05. The `Size` getter returns the back sprite's size, and the `Color` setter copies only the alpha onto the back and the text.

The numbers 10 and 3 are gameplay limits: the top reputation level and the level where the player should be warned. I'll swap them for `GameConst.REPUTATION_MAX_LEVEL` and `GameConst.REPUTATION_WARNING_LEVEL` so one place defines them. I still need to check that `GameConst` declares both names, ideally with values 10 and 3, so the colours stay exactly as they are. I'll keep the comparison operators as they are, strict `>` for gold and `<=` for red. "Above the max" then still means the change would overflow the cap, and reaching the warning level itself still shows red. A small helper that returns the colour would be tidier. But the logic runs only once in `Load`, so changing the constants in place keeps the edit small.

The name `_mesh` is unclear, because the object is a sliced sprite named "Back". I'll rename it `_back` everywhere: in `Load`, the shade tweak, `Size`, and the null-guarded alpha update in `Color`. The field is private, so nothing outside the class should break. The alpha setter must keep its null check, because `Color` can be set before `Load` creates the back.

A test should fix the three colour bands at the boundaries. A total equal to the max level gives teal and one above gives gold. A total equal to the warning level gives red and one above gives teal. The shade offset and the alpha carry-over should stay unchanged.